When a level starts, the fail panel can appear immediately and the game freezes before the player does anything. Loading a level should start play normally with its timer running. Failure should show only once the timer actually runs out, and the park-success panel should still work.

Right now Update checks for failure first. If count is at or below 1 and failcheck is false, it sets Time.timeScale to 0, opens PFC[1] and sets failcheck. Only after that do the per-stage blocks run. They read PlayerPrefs "loadlevel", enable the level objects and assign count, for example 200 for the last stage, guarded by levelcheck. On the first frame count probably still holds its starting value, likely 0, so the failure check passes and the fail panel opens before the stage has set its timer. I'll move the fail check and the parkingcoll.parkcheck check below the stage blocks so count is assigned before it is tested. I could instead initialise count in Start or gate the fail check on levelcheck. Reordering is the smallest fix, though, and it keeps all the setup in one place.

One edge case stays open. If "loadlevel" matches no stage, count is never set and failure would still fire at once. I need to check what values that pref can hold. The park check does not depend on count, so moving it changes nothing for it. A test should pin down three things. Loading each stage must not open PFC[1] on the first frame. When count falls to 1 the fail panel opens exactly once. Setting parkcheck still opens PFC[2].